Each test class resets the game's static state by hand, and each does it differently. RunEndTests uses a constructor, RunStartTests and another class use Dispose. A forgotten reset lets state leak between tests and makes failures depend on test order. Every test should start from the same fresh state, as on a new start of the program, without each class repeating that work.

RunEndTests has its own constructor. It nulls PersistentPlayerData's private static _instance by reflection so the save is read again, clears AchievementData.Achievements, sets AchievementManager.AchievementsOn to true and nulls StaticGameData.CurrentRunStats. RunStartTests nulls CurrentRunStats in Dispose so a started run does not count as abandoned later. Another class resets ReleaseDemoManager, the IAPManager flags and the cruciball levels in Dispose. The root problem is that the World base does not reset these statics, so each class patches over it on its own.

I am moving all of these resets into World, probably at construction, so every test starts clean whether or not the one before it disposed properly. The per-class code then goes. Application.platform stays in the other class's Dispose because the engine's platform outlives the test. I still need to check that World's reset covers everything the three classes reset now, including the reflection on _instance. A test should pin down that a run left unfinished in one test does not count as abandoned in the next, and that achievements start locked.